The ResourceSelector controller still imports shared libraries under the old `SM.*` namespaces, such as AutofacExtensions, CommonViews, RemoteResourcesExtensions and TextResources. Those libraries now live under `BRITEVEX.*`, so the file is out of step with the rest of the codebase. It should reference the renamed namespaces so it compiles with them again.

This controller in `ResourceSelector.Controllers` pulls in several shared modules through `SM.*` usings: AutofacExtensions controllers and factories, CommonViews popups, RemoteResourcesExtensions and its Assets logic and model, and TextResources. It also defines a `GameAssets` alias pointing at `SM.RemoteResourcesExtensions.Assets.Model.Assets`. The same libraries are being renamed to `BRITEVEX.*` across the project, as other controllers like StarDiceBonus and SlotoCards show. Leaving the old prefix here would break resolution once those namespaces move.

The fix is a rename of the prefix in every using, alias included. I am not adding a namespace alias shim, because other files update directly. The `SF.*`, `XLog` and existing `BRITEVEX.Games.API.Games` imports stay untouched. Elsewhere, string-based event bus and command routes like "SM.Sharing" are also renamed, so this file's body probably needs checking for any `SM.` string literals. A clean build is the main check.